The source comments in the DateTimeIncrement code carry internal bug-tracker reference tags. One sits in front of each "made exception message localizable" note: in the constructor, in every component property setter, and in the string-parsing path. These identifiers mean nothing to anyone reading the shipped source and point at a tracker outside readers cannot reach. I want those reference codes gone from the comments. The explanatory wording and all behaviour should stay exactly as they are. A companion file in the same namespace should get the same cleanup.

The DateTimeIncrement constructor rejects any negative component. It checks years, months, days, hours, minutes, seconds and milliseconds, and if one is below zero it throws a NotSupportedException with a message from SR.GetString("LE_NotSupportedException_2"). Each component property setter does the same check on its value and throws with "LE_NotSupportedException_3". The parsing routine checks comma separation against culture.TextInfo.ListSeparator. All of these places carry a comment that starts with the tag "BF3434" and then says the exception message was made localizable. The tag is a tracker reference with no meaning in the code itself, and that is the only thing wrong.

I will remove just the tag and the dash after it, so each comment reads "made exception message localizable". I could delete the comments entirely, but the remaining note explains why SR.GetString is used instead of a literal message, so it is worth keeping. I could also reword the comments, but keeping the text identical makes the edit trivially reviewable. The notes next to them, such as "Can't be negative." and "Check valid comma separation.", stay as they are.

No executable line changes. The conditions, the resource keys, the exception types and the separator lookup are all the same, so behaviour is unchanged by construction. I need to be careful to touch only comment text inside the setters and not disturb the surrounding if statements. I should also catch every occurrence of the tag in this file: the constructor, the several setters and the parsing path. The related type-handling file has "SSP 9/2/03 UWT168" comments, which get the same treatment. There the initials and date stay and only the ticket code goes. After the edit I will search the project for any remaining tags of this form.

No new test is needed. The existing tests for negative components and for parsing should pass unchanged. The one check that matters is that the build succeeds and the comment edits left no stray characters.